The Android host tests for the tracking job carry leftover diagnostic logging: the test class takes an output helper only to dump screen text and a Bluetooth timing during runs. This clutters results and ties the class to a test-output dependency it does not otherwise need. Also, the expired-session sync test relies on a fixed pause before checking that an automatic sync date was recorded, so it can fail when the device is slow. The tests should carry no debug output, and that check should wait for the actual condition rather than a guessed delay.

Today `TrackingJobTests` takes an `ITestOutputHelper` in its constructor, and the only use is writing debug information. One test logs the screen text after a sync. The Bluetooth restart test records `DateTime.Now` before tapping `imageButtonSyndBand` and logs how long it took for the adapter to turn off. The expired-session test logs the result of `Screen("wait 3000")`. None of this affects any assertion. I'll remove the field, the constructor, the `Xunit.Abstractions` import, the `start` variable and each `WriteLine` call. In the first test the `screen` local stays because it is still assigned from `Screen("wait 500")`. Dropping it too would also be fine, but the wait itself has to stay.

The real problem is in the expired-session test. After the session is swapped for one with `SessionId = "expired"` and the sync button is tapped, the test sleeps a fixed three seconds and then asserts that `UserDefaultsHelper.GetAutoServiceSyncDate()` is not empty. On a slow host or radio that can race. Simply making the sleep longer would slow every run and still be a guess. The neighbouring tests already use `Host.WaitFor(..., AppDriver.Timeout)` against a condition, so I'll use the same pattern: wait until the auto sync date is non-empty, then keep a short `Screen("wait 1000")` so the UI settles before `Host.Reset()`.

The existing `Assert.NotEqual` becomes redundant after the wait, but it is harmless and reads clearly, so I'll leave it. What the test pins down stays the same: with an expired session, tapping sync still ends up recording an auto sync date, and the app does not crash. Nothing outside this class should depend on the constructor, though I'd confirm the collection fixture does not construct the class explicitly.